The item catalogue loader has two problems. The jewel, coin and heart item lists are static and never emptied, so when the component wakes a second time, such as after a scene reload or when a second copy exists, every shop entry shows up twice. Prices and counts are also read using the device's locale. On a phone set to a decimal-comma locale like German, "0.99" is read wrongly. Each item should appear once, with the same price in every locale.

Today Awake loads the Pang_Item text asset, walks every Data/Item node and appends a new ItemInfo to one of three static lists: mJewelItemList, mCoinItemList or mHeartItemList. The lists are static and nothing empties them, so a second Awake adds the whole catalogue again. Price and Count come from float.Parse with no culture argument, which means CurrentCulture. Under a decimal-comma locale the "." in "0.99" is not taken as the decimal separator, so the price comes out wrong or the parse fails. The catalogue is written with a decimal point.

I could guard Awake with a "loaded already" flag, but that leaves stale data if the asset changes, so I'd rather clear all three lists at the start of each load. That makes the load idempotent, and I'll update the comment above the lists to say so. For parsing I'll pass CultureInfo.InvariantCulture to both float.Parse calls. The Code field uses int.Parse on integers, so I leave it alone. The DOLLOR price parse in UserDataBounder has the same locale problem and gets the same fix. A test should switch CurrentCulture to de-DE, create two ItemData components, and assert that the JEWEL list's prices are exactly 0.99 and 4.99, with no duplicates. It should restore the original culture in a finally block.